When a till is saved with a code the till table cannot store, such as "K5", the save fails but the form says nothing. The user should get an error message naming the failed save and giving the reason. Otherwise they assume the till was stored.

Today the till save path sets up the form and returns true only when the save result reports success. When the data layer returns a failed result, the method falls through to return false, and the error text in donen.deger is dropped. The most likely trigger is a code the column rejects. The receipt fixtures insert KasaKodu as the number 151, so a letter code like "K5" probably fails on conversion. I will show an XtraMessageBox in that failure branch, starting with "perakendeKasaKaydet" and a newline, followed by donen.deger. This follows how other failure paths in these forms report errors, and it keeps the database's own reason visible.

The form-validation case must stay silent. The existing test already asserts that LastText is null after the validation errors, and that stays as it is. In the same test I will type description "Kasa K5" and code "K5", click Kaydet, and assert that the text starts with the prefix. I use a prefix check because the exact database message varies.